The helper that shows a Yes/No confirmation dialog is called `Sell`. That name says nothing about what it does, so call sites such as the "delete old catalogue" check are hard to read. It should have a name that plainly says it asks the user a question. Behaviour must stay exactly the same.

`Javi.Sell` only forwards its text to `Poruka(Altetro.Poruka.Pitanje, text)` and returns the `DialogResult`. Its summary comment says it asks before something is replaced, and Yes goes on. The name has no link to that. A reader of the catalogue-deletion guard, or of the OIB, IBAN and e-mail checks, cannot tell from `Sell` that a confirmation dialog appears. I'll rename it to `Pitaj`, which matches the `Pitanje` message kind it already uses.

I considered keeping `Sell` as an obsolete wrapper that forwards to the new name. The call sites are probably all in this project, so a single rename is cleaner than carrying an alias. Every caller has to move at the same time or the build breaks. That covers the file-overwrite prompts, the zone change, the validation prompts and this deletion guard. Arguments and the Yes/No comparisons stay untouched, including the call that builds its text from `a.q` methods. A test should check that the project compiles and that answering No here still returns before any row's TIP is reset.